Spot placement around reservations has no test coverage. Nothing checks that a unit from one team is pushed out of another team's reserved circle while its own team's reservation leaves it alone. Nothing checks that a spot squeezed between two overlapping circles lands on a point touching both. We want tests that pin this down so regressions in unit placement get caught.

In TicketSystem.FindSpot, a spot that collides with reservations is resolved per pass. When there are three or more overlaps, only the two nearest are resolved, through TwoCirclesTangent, and later passes handle the rest. The two-circle case needs the points where the reservation circles, each grown by the unit's radius, intersect. I'm putting that geometry in a small MathUtils helper, FindCircleCircleIntersections. It returns 0 for disjoint, nested or identical circles, 1 when they touch, and 2 otherwise. h is clamped with Math.Max(0, …) so rounding can't give a NaN. While in that code I'm also renaming the lambda variable in the OrderBy from col to c, which is only a tidy-up.

The test builds a TicketSystem and first asserts that the constructor sets it as Instance. It reserves a Blue circle of radius 1 at the origin. A Red spot of radius 0.5 at (0.5, 0) should be pushed to x = 1.5, that is 1 plus 0.5. The same request for Blue should stay at 0.5. Next I add an Unknown-team circle at (2, 0). A Red request at (1, 0.1) has to touch both grown circles, which is x = 1 and y = √(1.5² − 1) = √1.25. The slight positive y in the target also checks that the intersection on the target's side is the one chosen.